The code that sets up the extended CAN bus statistics refers to parameters by bare numbers: 1, 2 and 7 for the error counters and 80 to 83 for the bus loads. A reader cannot tell which statistic each number means without looking elsewhere, and the comment on the bus-load setup only says the ids "are passed as raw numbers". The parameter ids should be named in this code so it reads as transmit error count, total bus load and so on. The behaviour, order and visibility of the statistics must stay exactly the same.

Today `SetCanErrorsStats` registers ids 7, 1 and 2 in `clearableConfigs`. Only the first of these gets sub-items and is shown. `SetCanLoadStats` does the same with 80 to 83 in `nonClearableConfigs`. In the config loop a check against the literal 1 sets `hasParam1`. The project already has a `BusStatsParamId` enumeration with named members for these statistics, so the literals only duplicate knowledge that lives there. If an id ever moved, these places would silently drift.

I'll replace each literal with its enum member. Id 1 becomes TRANSMIT_ERROR_COUNT, 2 becomes RECEIVE_ERROR_COUNT and 7 becomes TOTAL_CAN_ERRORS. For the bus loads, 80 to 83 become TOTAL_BUSLOAD, RECEIVE_BUSLOAD, TRANSMIT_BUSLOAD and CLIENTID_TRANSMIT_BUSLOAD. Each gets a `(uint)` cast, because `AddParameterIdToExtStats` and `configItem.Parameter` probably work with unsigned ids, and the enum doesn't convert implicitly. I'll keep the call order and the true/false flags exactly as they are, because the first call of each group is the visible parent and the rest hang beneath it.

I'd rather not change the method signature to take the enum directly. That would ripple into every caller and into how `Parameter` is stored, which is more than a readability fix needs. The one thing I must check is that the enum values really are 1, 2, 7 and 80 to 83. A mismatch would quietly change which statistics appear.

The bus-load comment also needs rewording, since it no longer passes raw numbers. The comment in the loop still talks about "ids 1, 2 and 7". It stays accurate, though it could later refer to the names. A test should pin that both config lists hold the same ids in the same order with the same visibility flags as before. It should also check that `hasParam1` is still set when the transmit error count parameter is present.